When the boss's jump-and-smash skill is interrupted, for example when its wait is cancelled, the boss can end up with its root collider still off and its sprite layered as if it were in the air. After that players can walk through it and it draws wrong. Separately, the landing hit check can throw when a player has no item. The skill should always leave the boss in its normal grounded state, and players without an item should not crash the hit check.

Right now the collider goes off via RpcActiveRootCollider(false) after the start wait, and a comment says it comes back only in OnAttackEnd. When the end wait is cancelled, the code calls StopSkill, and StopSkill only sets EaterBoss.IsGrounded = true. The collider stays disabled, and the sorting order, probably raised for the jump, never resets. I'll move the restoration into StopSkill itself by calling RpcActiveRootCollider(true) and BossBase.SetSortingOrder(0) next to the IsGrounded reset. Any exit that runs StopSkill then restores the boss. I could re-enable things at each cancel site, but there are several and that repeats easily drifts out of sync. I still need to check that OnAttackEnd turning the collider on again is harmless, and that StopSkill's early return doesn't skip this on some path. I'll also update the two comments so they point at StopSkill.

In AttackTarget, player.Item is dereferenced without a check. I'll guard against null: a player with no item falls through to base.AttackTarget and gets hit, and only a non-grounded item skips the hit. A test should cancel mid-skill and assert the collider is on and the sorting order is 0. It should also check that an itemless player doesn't throw.